Releasing a batch of voucher instances fails when the voucher code is more than a few digits long. The first voucher number is the code followed by a fixed suffix, and that value is too large to hold. Numbering should work for realistic voucher codes.

When no instances exist yet, `GetMaxValue` on `VoucherNo` returns 1. In that case the code builds the first number by appending "100001" to `Voucher_Code` and calling `int.Parse`. A code of even a few digits pushes the result past the int range. For example, "12345" gives 12345100001. `int.Parse` then throws an overflow, so no instances are released. Because `maxNo` is declared as int, any later step that increments it would hit the same ceiling.

I'm widening `maxNo` to long and parsing with `long.Parse`. That keeps the existing numbering scheme, so voucher numbers stay numeric and sortable. Switching to string concatenation would change their format. I still need to check what `GetMaxValue` returns and how `VoucherNo` is stored, because either could truncate values above the int range. I should also check how the loop below uses `maxNo` to build each number and `endVoucherNo`. A non-numeric voucher code still fails to parse, and a very long code can still exceed long. A test should release vouchers for a code like "12345" and check the first number and the next ones.